Every time the game starts, all levels unlock, up to level 20. Players never have to earn access to later levels, and any progress they make is overwritten on the next launch. On a fresh install only level 1 should be open. Progress saved after that should survive later launches, so unlocking levels means something.

PlayerData's startup code writes "Pass Level" as 20 on every boot. That line sits outside the first-run block that seeds the zero records and calls PlayerPrefs.Save, so it runs on every launch, not just the first. That is the whole cause: whatever value was stored before is overwritten at boot. The fix is to drop that unconditional write. With it gone, a fresh install keeps the 1 that first run leaves in "Pass Level", which gives the single-level start. I would rather not simply move the write of 20 into the first-run block, because that still opens everything on a new install. It is worth checking that nothing else in startup writes "Pass Level".

On the test side, the first-run test should check that "Pass Level" reads 1 after boot. It should then set it to 4, call Scenes.Boot again, and check that 4 survives, the same way it already checks the BananaCount record. The picker test clicks a level other than the first, so it now has to set "Pass Level" to 2 itself. That level was only reachable because of the old blanket unlock.